The reservation export report fails as a whole when a single guest's title ID has no match in the title lookup cache, for example a null title or an ID the cache lacks. It also fails when a reservation's room product is missing from the product cache, such as a product added after the cache was loaded. One incomplete record should not cost the user the entire export. The report should still be produced, with the title or room cell left empty for that row and every other column written as normal.

In the export loop, the main contact's title is written by taking the result of a `Find` on `GarletorCache.LuLookupTitles.list` and reading `.name` from it directly. The room is written the same way from `GarletorCache.Products` via `.Name`, and so is the title of each additional guest whose `ContactID` differs from the reservation's contact. `Find` returns null when nothing matches, so reading the property throws. The existing comment says the catch below wraps any such exception for the whole report. One guest with a null or unknown `TitleID`, or a reservation whose `ProductID` the product cache does not know, therefore aborts the entire export rather than just leaving one cell blank.

The narrowest fix is the null-conditional operator on each of the three lookups, so a missing match passes null to `setCellValue`. I'm not adding a fallback string such as "Unknown", because an empty cell is more honest. I'm also not reloading the cache on a miss, which would add a database round trip inside the row loop for a purely cosmetic column. I'm not catching per row either, since that would drop the guest's row entirely. The two comments that describe this as a throw get rewritten to say the cell stays empty. I should probably check whether the report has other `Find(...).X` chains that need the same treatment.

A test should give the primary contact a NULL title and an additional guest a title ID with no lookup entry. It should also point the reservation at a product inserted after the product cache has been loaded. It must then assert that exactly one row comes back, with empty title and room cells, while the names, dates, counts and trailing contact details stay in their usual columns.